A player standing on a moving platform whose child is not a rigidbody does not travel with the platform correctly: the player's displacement does not match the floor's. Riders should move exactly as far as the platform they stand on, without drifting ahead.

Right now, for children without a rigidbody, `previousPos` is captured before the linear step `currentDirection * moveTime` is applied. That means `lastMovement` holds the linear displacement plus any sin/cos offset. According to the surrounding design, riders already receive the linear part in FixedUpdate, the same way they do for rigidbody children. So copying `lastMovement` probably counts the linear motion twice, and the rider outruns the floor.

I will move the `previousPos` capture to just after the linear step, so that `lastMovement` carries only the sin/cos displacement. I prefer this to stripping the linear part in the rider code, because it keeps the two kinds of children consistent. Rotation does not matter here, since `RotateAround` pivots on `child.position`. The test should parent the player to a lift with a linear direction, step the engine, and assert that the floor and the player move the same x distance.